Opening a saved invoice has two faults. Its item rows appear below the empty entry row instead of above it, so the blank row for new items is not at the bottom. Clearing the form for a new invoice also leaves behind the option 3 and 4 rates, the PO number and the description. The form should reset fully, and loaded items should sit above a single trailing blank row.

clearAll blanks the option values and lstOpt1Rate, but it leaves lstOpt3Rate, lstOpt4Rate, txtPONumber and txtDescription untouched. So values from an earlier invoice carry over into a new one, or into an invoice that is loaded after it. Next, clearAll clears dgItems and leaves one blank entry row, and the load loop then calls dgItems.Rows.Add() for each detail row. Add appends after that blank row, so the empty row ends up first and the real items come after it. That breaks the convention that the blank entry row is the last one.

I'll make clearAll reset the four missing fields. In the load loop I'll insert each detail row at Rows.Count - 1, which keeps the blank row last and preserves the database order. After the loop I'll set CurRow to the last index so editing resumes on the blank row. An invoice with no detail rows still leaves just the blank row. doTotal runs after the rows are placed, as before. I should check whether other code reads CurRow or assumes the old row order. A test should load a multi-line invoice, check the item order and that the final row is blank, and also check that clearing empties the PO number, the description and the option 3 and 4 rates.